The live-list panel now sits under the VR menu rather than Roam. Its test should also cover the offline case. When the backend is down, the menu should show the network-failure tip, and no NullReferenceException should occur. The test then needs to bring the backend back up on the same port so later tests still work.

The static constructor of Player probes a free loopback port with a TcpListener, stops the probe, and starts the shared Backend on that port. It then points HttpClient.DefaultProxy at it. The port lives only in a local variable. A test that calls Server.Stop() to simulate a network failure therefore has no way to restart the backend where the proxy still points. Picking a fresh port would leave DefaultProxy aimed at a dead address for every later test.

I'll promote the port to a protected static readonly field. The static constructor assigns it, and derived tests can call Server.Start(Port) in a finally block. This is simpler than exposing a restart method on Backend or re-probing and resetting the proxy. The restart sits in a finally block so a failed assertion can't leave the server down. The test should check that the tip text appears, that an exception is recorded, and that none of the recorded exceptions is a NullReferenceException.